When an ant tunnel ticket is spent while the ticket counter is full, the recharge countdown does not start and its display stays hidden. Spending a ticket from a full counter should start the cooldown and show the remaining time, so the counter refills over time as players expect.

In the ticket-consuming path of BattleManager, the code resets m_nAntTunnelCurrFloor to the checkpoint floor and updates both floor texts. It then decrements m_nAntTunnelCurrTicketNum, refreshes m_antTunnelTicketProssText and calls RefreshReward. It never touches the cooldown. m_isAntTunnelTime probably marks that the recharge timer is idle because tickets were at their maximum. If so, nothing restarts the countdown when the first ticket is spent, and the player sits below max with no refill running. I still need to check how the per-frame update uses m_isAntTunnelTime and m_fAntTunnelTicketRemainTime to confirm that reading.

The fix goes in the same place, before the decrement. When m_isAntTunnelTime is set, I load m_fAntTunnelTicketCoolTime into m_fAntTunnelTicketRemainTime and write the initial "MM : SS" text using the same floor, divide-by-60 and modulo-60 formatting. I then activate m_antTunnelTicketRemainTimeObj and clear the flag. I guard on the flag instead of always resetting, so that spending a second ticket does not restart a countdown that is already running. A test should check that spending from a full counter starts the timer and shows it. It should also check that spending again mid-countdown leaves the remaining time unchanged.